Overlay banner messages advance too fast and at an uneven pace. The timer and the slide movement step forward every time OnGUI runs, and OnGUI runs several times per frame, once for each GUI event such as layout, repaint and input. A message therefore leaves the screen well before messageTime has passed, and it moves faster whenever there is more input. I want the slide-in, the hold and the slide-out to follow real elapsed time, advancing once per rendered frame no matter how many GUI events arrive.

OnGUI now adds Time.deltaTime to messageTimer each time it is called. It also moves messagePos.y by Time.deltaTime * messageSpeed * sizeFactor in both the slide-out branch and the slide-in branch. Unity calls OnGUI at least twice per frame, for Layout and Repaint, and more often when mouse or touch events occur. The same deltaTime is added several times within one frame, so every phase runs roughly two or more times too fast. The speed-up also changes with how much input the player gives, including the tap that cuts the hold short.

The fix I'm choosing is to count time once per frame within OnGUI itself. I store the last frame in which time was counted in a field, timedFrame, which starts at -1. On the first OnGUI call of a frame, frameTime is set to Time.deltaTime; later calls in the same frame get 0. Both the timer and the two slide movements use frameTime, so they stay in step with each other. Another option is to move the timer and movement into Update. I'd rather not, because the branch logic and NextMessage are tied to the drawing code, and splitting them would change more than I need to. Filtering on Event.current.type == Repaint is also possible, but it would link timing to whether repaint events happen. Checking Time.frameCount does not.

Edge cases: if a message changes partway through a frame, later GUI calls in that frame add no time, which is fine. The -1 start value means the very first frame does count. For a test, I would run several OnGUI events in a single frame and check that messageTimer went up by exactly one deltaTime. I would also check that a message's total on-screen time comes to roughly messageTime plus the time spent sliding in and out.